On machines whose regional settings use a comma as the decimal separator, the print layout comes out wrong or fails to start. The base unit and the dash and gap sizes for dashed lines should read the same on every machine, whatever the locale.

The fields `pixel`, `dashline` and `dashspace` get their values from `float.Parse` on the literals "3.9" and "5.8" with no format provider. That means they follow the current thread culture. Under a culture such as German or French the comma is the decimal separator, so the parse either throws a FormatException or reads the dot as a group separator and gives 39 or 58. Since these are field initializers, a throw surfaces when the class is constructed. A wrong value quietly scales padding and the dash pattern.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each parse, which pins the dot as the decimal separator. Plain float literals would also work, but keeping the parse calls leaves the code's shape unchanged, and nothing else needs to change. A test should construct the class under a comma-decimal culture and check that the three fields are 3.9f and 5.8f.